Some test helpers loop until a game condition holds, for example pressing S until the wanted dialogue option is selected. If that condition never comes true, the test hangs forever instead of failing. Such loops should give up after a bounded number of tries and fail with a message that says what never happened.

In the dialogue helper of GameTest, picking an answer presses S while AcctualChossenOption differs from the index of the wanted option. If FindIndex returns -1 because the answer key is missing, that loop can never end. Other test files have the same pattern: FightTests loops on OnAtackEnd until enough attacks or a jump attack appear, and BossTests caps frames at 600 by hand. A single shared helper is better than copying a counter into every loop. Until takes a done check, a step and a message. It asserts that the index is below 300 before each step, so a stuck condition fails with a readable reason such as "no option " plus the answer.

Until is protected static on the base class, so every test class can use it. The FightTests and BossTests loops should switch to it. I check done first, so a condition that already holds needs no step at all. A test should show that a missing option key fails instead of hanging.